The inventory form that feeds the people rate-share graph does not compile. Its imports for the database and screen-scaling helpers are rejected, and the local it uses to push rate values into the graph has the wrong type. The form needs to build again so the graph can be filled.

The file imports `DataBaseLib.DB` and `GfxLib.Screen.Scale` with plain `using` directives. Those are probably classes, not namespaces. Another component calls `DataBaseLib.DB.Connection.DBIsOpen()`, which fits `DB` being a type with a nested `Connection`. The compiler rejects a plain `using` that names a type. Switching both to `using static` brings their static members and nested types into scope, so the existing unqualified calls should resolve without rewriting each one to a fully qualified name. I still need to check that importing both classes does not create an ambiguous member name.

In the loop over `DataStruct`, `graphObjectCtrl` is declared as `PeopleRateShareGraphObject`. `PeopleRateShareGraphCtrl.Data` probably returns the nested `PeopleRateShareGraphObject.DataCollection`, so the assignment fails. I'll declare the nested type explicitly rather than use `var`, to match the surrounding style. The call to `SetRateShare(Id, crntVals[i])` stays the same. A check should confirm that the file builds and that each row `i` from 0 to Count-1 pushes its value for its Id into the graph.